The team scripts are full of redundant casts and coercions: int fields initialised as (System.Int32)0, PlayerPrefs.GetInt results cast back to int, Random.Range arguments wrapped as Int32, and needless RuntimeServices.Coerce calls. This noise makes simple logic hard to read and review. I want these scripts cleaned up to plain, idiomatic C# with behaviour left exactly as it is.

In the kit script, Start reads either flag_player_no or flag_oplayer_no from PlayerPrefs into teamno, depending on is_player_team, and passes it to setRandomTexture. That method rolls Random.Range over 0 to 4. A roll above 1 picks uniformWhite, otherwise the black set. Every step is wrapped in casts the compiler does not need. GetInt already returns int. The int overload of Random.Range is chosen from the literal arguments alone. The roll variable is declared on one line and assigned on another for no reason. I drop the casts and declare roll where it is assigned. I keep the integer overload, since a float literal would change the range and the odds. The doc comment says "parameter name", but it is the method name setRandomTexture that misleads, so I fix that word.

The sibling scripts get the same treatment, and they have to stay consistent: the flag and name scripts, the match button, and the results screen. There, Coerce of a Texture2D element into Texture2D is plain assignment. A bool compared with a local set to true becomes a direct test. Nothing should change at runtime. So a check should pin the index ranges, the roll threshold of greater than 1, and the team-draw loops producing the same outcomes.